Sending feedback from the feedback page never works: every attempt times out and the mail is never delivered. Submitting feedback should give the SMTP server a realistic amount of time to accept the message, so user reports actually reach the feedback inbox.

The feedback page builds an SmtpClient from ConfigManager's host, port and SSL settings, turns off default credentials, and sets Timeout to 1 before sending the MailMessage. In .NET that value is in milliseconds, and it probably applies to SendAsync as well as Send. One millisecond is far too short for even a connection, so every send fails before the server can answer. The page already waits 30 seconds for the result on its own. The fix is to set Timeout to 30000 so the client's limit matches that wait. I won't remove the Timeout line and rely on the default, because then the client's limit would no longer line up with the page's.

An edge case still needs a look: if the page's wait and the client timeout expire at about the same moment, which one reports first? The failure path should still show an error and not hang. A comment should say why the value is 30000, so nobody puts a tiny number back. A test should drive a send through the host against a reachable server and check that the mail is delivered. It should also check that an unreachable server is reported as a failure within about 30 seconds.